The window-sizing method in PlayerWindow is hard to read because its locals have cryptic names. The shrink factor is `sc`, the second shrink for the shared-screen grid is `cs`, and the final position is `dx`/`dy`. The "d" prefix suggests a delta, but these are absolute coordinates, so readers can mistake them for offsets. I'd like the locals renamed so each one says what it holds. Behaviour has to stay exactly the same: same sizes, same grid cells, same positions, same SetWindowPos call.

The method computes a scale factor, capped at 1, from the work area minus an 80 px horizontal and 120 px vertical margin over the requested w0×h0, and applies it to get w and h. In shared-screen mode it lays out a grid of cols×rows. If rounding produces more cells than fit, a second factor, capped at 1, shrinks w and h again so cols×w and rows×h stay inside the work area. In full-screen mode it centres the window in the work area, adds a per-instance step, clamps the result and passes it to Win.SetWindowPos with flags 0x50u.

Nothing is functionally wrong. The problem is the names. `sc` and `cs` are anagrams of each other and say nothing about what they scale. `dx` and `dy` read like displacements, yet they are absolute screen coordinates clamped between m.WorkX and m.WorkX + m.WorkWidth - w. The step is the only real offset here, and it is already named step. I'll use `scale`, `cellScale`, `x` and `y`. `cellScale` ties the second factor to the grid cells that the nearby comment describes. `x` and `y` match the SetWindowPos parameter order.

I'm keeping this a pure rename. Pulling the scale computation into a helper or restructuring the branches would also improve readability, but it would widen the review and risk subtle changes in integer truncation order, because the (int) casts happen after each multiplication. The expressions must stay character-for-character identical apart from the identifiers. I need to check that `x` and `y` don't shadow anything already in scope in the method, including lambda parameters. The Sum lambda uses `c`, so it doesn't collide. `scale` and `cellScale` need the same check. `cellScale` sits inside the shared-screen block and `scale` is declared before it, so they don't conflict with each other.

Since behaviour is unchanged, no new test is strictly needed. If placement tests exist, they should keep passing unchanged: the 1920×1080 request on a 1600×900 work area should still give about 1390×780, grid cells should still wrap modulo cols×rows, and the clamped full-screen coordinates should stay the same for the default and named instances.